Every event subscription in the sink-helper event provider passes a throwaway local to the connection point's Advise call and then copies the returned cookie onto the helper by hand. This two-step is repeated in each of the six add accessors. It adds noise and leaves room for one handler to drift from the others. Each subscription should get its cookie onto its helper directly from Advise, in the same way across all six accessors. What must not change: one sink and one Advise call per handler, and a helper is recorded only after Advise succeeds.

Each add accessor follows the same steps. It calls Init if the connection point is not ready, then creates a new IHHUIControllerEvents_SinkHelper and declares a local `cookie` set to 0. It calls `m_ConnectionPoint.Advise(helper, out cookie)`, copies `cookie` into `helper.m_dwCookie`, assigns the handler to the delegate field for that event, and appends the helper to `m_aEventSinkHelpers`. The local exists only to carry the value across one line. The same three lines appear for destroyed_1, objectNameChanged, sigNotifyPPTStateChange, signalPPTChangeMode, signalPPTPageInfoChanged and signalNotityCenterModuleChanged.

My plan is to pass `helper.m_dwCookie` straight to Advise as the `out` argument and drop the local. C# permits `out` on a field of a class instance, so this works as long as `m_dwCookie` is a plain writable int field and not a property. I still need to check its declaration in the sink helper class. A property would not compile here, and then the local would have to stay. I considered a small shared method that creates and advises a helper. I am not doing that, because each accessor assigns a different delegate field, and keeping the accessors flat and alike matches how the file is laid out now.

On failure paths, the order of steps does not change. Advise still runs before the delegate is assigned and before the helper goes into `m_aEventSinkHelpers`. If Advise throws, the helper is never stored, whatever value its cookie field holds. The comment in the first accessor says the helper is recorded only after Advise returns a cookie, and that stays true. It also says every subscription gets its own sink and its own Advise call, and that holds as well. The cookie no longer starts from an explicit 0, but the helper is discarded in that case anyway, so the starting value does not matter.

The remove accessors probably look up helpers by delegate and call Unadvise with `m_dwCookie`. They read the same field as before, so I expect no change there, but I will look at them to make sure nothing else depends on the old local. The blocks around these lines stay as they are, including the Init check and the list handling.

A test should subscribe several handlers to one event and check that each stored helper holds the cookie Advise returned for it. It should then unsubscribe and check that Unadvise receives exactly that cookie. It should also make Advise fail and confirm that `m_aEventSinkHelpers` is unchanged, so the list still matches the component's connections.